When one of our UI panels is shown and then hidden (or hidden and re-shown) before the tween finishes, the end-of-animation callback can fire with the wrong handler, or fail because it was cleared. Each Show or Hide must run the callback that was current when that animation started.

In the popup's show and hide routines, the DOTween sequence checks `animationCallback` for null when it is built. It then queues a lambda that reads `animationCallback` again only when the sequence reaches that step, after the 0.2-second `DOLocalMove`. `animationCallback` is probably a member rather than a local. If so, a second Show or Hide that reassigns it during the tween makes the first sequence call the newer handler. If it is set to null meanwhile, the lambda throws, even though the null check passed. The fix is to copy the delegate into a local, `showCallback` or `hideCallback`, and capture that. The check and the call then use the same value.

I prefer this to killing earlier sequences or adding a guard flag. It keeps the timing and order of `SetActive` and `StopAnimate` unchanged. The same pattern appears across the other GameUI panels (leaderboard, coins, level-up, loader and others), so I apply it everywhere. A test should start Show, then call Hide before Show completes, and check that each sequence fires its own callback exactly once.